The game scripts still depend on the Boo.Lang.Runtime library for plain equality checks and string joins. We want that dependency gone so the project builds without it, and comparisons such as the light lookup in MaLiData should use ordinary typed C#.

In MaLiData, get_LightNum takes type_b as an object and compares it to F_Type_B[lightNum] through RuntimeServices.EqualityOperator. That is the only reason this file imports Boo.Lang.Runtime. Other scripts route string concatenation through RuntimeServices.op_Addition for the same reason. The loose object parameter only exists to feed that dynamic call. I plan to type type_b as int and compare it with ==, the same way type_a is already compared against F_Type_A. Keeping object and calling Equals would also drop the Boo call, but it would keep the boxing and weak typing. Then the using directive can go.

Changing the signature means every caller of get_LightNum must pass an int. Those call sites probably already pass int values, but I need to check, and any object or float argument would now fail to compile. Elsewhere, op_Addition becomes the + operator and name updates become +=. For strings that gives the same text, including when the right-hand side is an int.

A test should check three things. get_LightNum returns an index whose A and B types both match. The random start and wrap-around still find that index. The built message and button names, such as "AllMessage_OK" plus _name, match exactly what they were before.